The inspector attributes in the Hangar script use the long forms `HeaderAttribute` and `SpaceAttribute`. The other scripts, such as ManagerWaves, get the same cleanup. The goal is to write them in the usual short form so the scripts read consistently and follow common Unity style. The inspector layout and the serialized values must not change.

In Hangar, the section headings "REFERENCES", "SHIPS PRICE", "LEVELS HANGAR" and "MONEY FOR LEVEL" are declared with `HeaderAttribute(...)`, and the gap before `priceByLevel` uses `SpaceAttribute(5)`. In C#, an attribute can be written without its `Attribute` suffix, and the compiler resolves `Header` to `HeaderAttribute` and `Space` to `SpaceAttribute`. So switching to `Header` and `Space` produces the same metadata: same header text, same spacing, same fields. Nothing functional is broken today. This is purely about readability and matching the idiom most Unity code uses. ManagerWaves gets the same treatment so the project is uniform.

The only edge case is name resolution. If some type named `Header` or `Space` without the suffix existed in a namespace the file imports, the short form could bind to it instead. I doubt that here, but a compile check will confirm it. The header strings and the `5` spacing stay exactly as they are, and no field names change, so serialized data in scenes and prefabs is unaffected. There is no behaviour to unit-test. A successful build and a quick look at the Hangar inspector, checking that the headers and spacing appear as before, is enough. Other scripts probably still use the long form and are worth a search.